The "litku used in level" analytics appear to count nitro uses as litku, so a level where the player only used nitro reports litku consumption. The free and bought figures should count litku alone, so the numbers reflect actual litku usage.

SendLitkuUsedInLevelAnalytics reads FreeLitkuConsumedDuringLevel and BoughtLitkuConsumedDuringLevel from ProductManager unchanged and sums them into litkuConsumedAmount. Those counters probably grow on nitro consumption too, while ProductManager also keeps FreeNitroConsumedDuringLevel and BoughtNitroConsumedDuringLevel for the nitro share. So the free and bought litku amounts sent here include nitro. I could stop the litku counters from counting nitro inside ProductManager. But other code may rely on them as combined totals, perhaps the per-star litku figures, and that still needs a look. Subtracting the matching nitro counter from each figure at this reporting site is narrower and keeps the free/bought split.

The subtraction only makes sense if each nitro counter is a subset of its litku counter, so I need to confirm that, or a result could go negative. The total is still the sum of the two corrected amounts. A test should check three cases. A level with only nitro used should report zero litku. A mixed level should report the difference. Free and bought amounts should each be corrected on their own.